Pausing the luggage mini-game while a bag is on the belt has no regression coverage. When the player pauses mid-round, the game must report itself as paused, just as it does when the belt is empty. I want a test that builds a luggage game with a bag on the belt, pauses it, and confirms it ends up paused. That way, a regression in this path gets caught.

The test class already covers the start timelines and the timer, but nothing exercises the luggage game. Pausing there is interesting because a live bag on the belt probably has its own state that pausing has to deal with. The presenter exposes PauseGame and IsPause, so the check itself is simple: pause, then assert IsPause is true. The setup is the harder part. The luggage Controller likely needs a luggage timeline data store holding Show and Hide entries, each with a PlayableDirector, so those are registered first. The bag needs a RectTransform and a CanvasGroup, and its private bagImage field has to be set through World.Set before it is given a fresh BagModel. I call Engine.Step once so the game and bag run their startup, and the pause happens in that running state.

I reset the Engine and destroy the TimerUseCase factory first so state left by the earlier timer test can't leak in. Two aliases keep the names short: one for the luggage timeline store and one for the luggage view namespace, whose Controller and Bag would otherwise need long qualified names. The test only checks the pause flag. It does not check whether the bag's motion stops; that would need a closer look at how Bag reacts to pausing.